Cash-equity users who open an order from their transactions currently land on the old order details screen. That screen has no cash-equity order-type tabs and no chart of their stop or limit order. The V2 order details screen is now in place, and tapping an order should take cash-equity users there. All other users should keep going to the existing screen. The V2 path was switched off behind a build condition while the screen was unfinished. It now needs to be compiled and used in every build.

Right now NavigateToOrderDetailsAction keeps the field, constructor parameter and assignment for the OrderDetailsV2ViewModel navigation action inside `#if NAVIGATION_TARGETS_BUILT`. In the normal build, Execute always calls `_navigateToOrderDetailsAction.ExecuteGuarded` with a new OrderDetailsParam. The user's roles are never checked, even though `_userRepository` is injected. The comment next to that block says the V2 screen wasn't built yet. That is no longer true: OrderDetailsV2ViewModel has its own chart data source, its order-type tabs factory and an injected mapper. So the condition has to go, and the role check has to run in every build.

I'm taking the guards out completely instead of defining the symbol. A symbol that nothing else needs would only keep two code paths alive. Execute picks `_navigateToCashEquityOrderDetailsAction` when `GetUser().Roles.IsCashEquityUser` is set and the old action otherwise. The two navigation actions are different closed generic types, so the conditional operator can't find a common type by itself. I cast the V2 branch to `Base.Interfaces.IGuardedAction<IOrderDetailsParam>`, which lets both branches share `ExecuteGuarded`. I need to confirm that both closed types really implement that interface.

The constructor now always asks for the V2 navigation action. DI registration has to supply `INavigateToViewModelAction<OrderDetailsV2ViewModel, IOrderDetailsParam>`, and that probably still needs checking, or resolution will fail at startup. Tests should pin down two cases with the same order: a cash-equity user goes through the V2 action, and a non-cash-equity user goes through the old one. Each test should also check that only one of the two actions runs, and that the OrderDetailsParam wraps the order that was passed in.